Exporting a point to OGC well-known binary gives a wrong-sized byte array. The buffer is sized for the Intergraph point blob, and it can also carry trailing bytes past the stream's length. Readers expecting a standard WKB point then fail or read garbage. The export should return exactly one well-formed WKB point.

ExportToWKB resizes the shared oIMStream to INGR_POINT_BLOB_SIZE. It then writes a byte-order byte of 1, an Int32 geometry type of 1, and the X and Y doubles, and returns oIMStream.GetBuffer(). That has two faults. The length used is the Intergraph blob size, not the OGIS one. And GetBuffer hands back the whole internal array, whose capacity can exceed Length, so callers can get extra bytes beyond the point. I'll size the stream with OGIS_POINT_BLOB_SIZE, flush mBWriter so nothing is left buffered, and return ToArray(), which copies exactly Length bytes.

Setting the length first still matters. The stream is probably reused by the Intergraph export, so without the reset a longer earlier blob could leave stale tail bytes. ToArray costs a copy, but the caller gets an array it owns and that is sized correctly. A test should check that the returned length equals OGIS_POINT_BLOB_SIZE, that the header bytes and coordinates decode back to BPoint, and that the result stays correct when an Intergraph export runs just before on the same object.